Two problems with changing the profile avatar. If moving the picked image to the upload folder fails, the "Changing avatar..." loading indicator is probably left on screen. Choosing a photo from the gallery also does nothing on devices without a camera. Both should work, and errors should be reported cleanly.

In the avatar handler, the call to `MoveToUploadFolder` (which reads `file.GetStream()`) and `file.Dispose()` run after `ShowLoading` but before the `try` begins. An exception there skips whatever that `try` pairs with, probably the error handling that hides the loading indicator, so it likely stays stuck. I'll move both calls into the `try`, keeping their order so the stream is still read before the file is disposed. I still need to check that the catch or finally after it hides the loading indicator in every case. A catch that relies on `path` won't compile once `path` is declared inside the `try`.

`PickPhoto` returns early when `IsCameraAvailable` is false, even though gallery picking doesn't need a camera. I'll check only `IsPickPhotoSupported`. Elsewhere, the failure branches of the create-FAQ, post and similar view models toast without calling `HideLoading`, so the same stuck-loading problem applies there. Tests should cover two cases: a failing move or compress leaves no loading visible, and gallery picking proceeds on a device with no camera.